Two bugs in the Scan125 converter. Frequencies read from a CSV come out wrong when the CSV's channel number differs from the slot being filled. Create also writes to a stale file name, ignoring whatever the user typed in the output-file field. Both should follow what the user supplied.

In the CSV import, when `csv_freq_raw` is false, the code converts each frequency with `Freq_to_Raw(value, current_channel)`. But `current_channel` is only the index into `scan125_freq`. The channel number actually parsed from the CSV row is `chan_num`. `Freq_to_Raw` probably needs the real channel to choose its encoding, so it should take `chan_num`. The array slot stays at `current_channel`. The raw path and the "00010000" fallback are left alone.

Separately, `ButtonCreate_Click` passes the `scan125_file` field to `WriteScan125PartialDataFile`. That field is set somewhere else and does not track edits to `TextBoxOutputFile`. The simplest fix is to copy the text box into `scan125_file` right before writing. That way any later code that reads the field sees the same name. An empty text box still needs a look in the write routine.

Tests should check two things. First, that opening a CSV whose channel numbers don't match row order gives the expected raw frequencies. Second, that Create writes to a file named from the edited output field.